Several WebApi controller actions await `TryProcess`, put the result in a throwaway local (`r`, `result`, `response`, `p`), and return it on the next line. This adds noise across the controllers. They should return the awaited call directly, and behaviour must not change.

In this controller both actions, the one that calls `service.QuerySourceInvPrg(SData)` and the one that calls `service.SubmitBill(SData)`, do the same thing. Each awaits `TryProcess` with a lambda and `SData`, assigns the result to `r`, and returns `r`. Nothing happens between the assignment and the return, so the local adds nothing. The same pattern shows up in other controllers (`OpenWin`, `QuerySelBill`, `QueryBluetooth`, `STKTransferSubmit`, the `InStockSubmit`/`RetStockSubmit` pairs, and more). Fixing this file alone would leave the code base inconsistent, so I am applying the same edit everywhere.

I am keeping `await` instead of returning the `Task` directly. The methods stay `async`, and exceptions thrown by `TryProcess` surface the same way they do now. The lambdas, their arguments and the existing comments about the missing Status checks stay as they are. Return types and the values returned are unchanged, so existing endpoint tests should pass without edits. A check that the project still builds and that a request to each touched action returns the same response as before is enough.